The test helper that watches and answers modal dialogs only remembers message-box text. Dialogs that are not message boxes leave no trace, so a test cannot check which kind of window popped up, such as the licence dialog. Tests need that record.

Right now the `Dialogs` helper polls on a timer for modal, visible forms it has not handled yet and adds each one to `m_Seen`. It reads the private `msgbox_text` field by reflection and, when the field exists, adds the text to `Messages`. Then it applies the next queued answer, or `Button("OK")` by default. A form without that field is answered and forgotten. So a test can tell that a message box said something, but it cannot tell that a `LicenseDialog` appeared.

I'll add a public `Forms` list next to `Messages` and record `f.GetType().Name` as soon as the form is marked seen. That happens before any answer runs, so closing the form afterwards does not matter, and `m_Seen` keeps each form from being listed twice. I'm storing names rather than `Form` references because the forms are closed and probably disposed afterwards, and `Assert.Contains` on a string is simpler to write. The test to pin this down creates a `VSTiff` twice on the same path inside a `Dialogs` scope and asserts that `Forms` contains "LicenseDialog".